The tutorial hint that hides when the tagged piece is selected keeps piling up listeners on that piece's select event, one for every frame it stays active. The piece should carry exactly one hide listener from the hint, however long the hint stays up, so selection events do not fan out into redundant calls.

Right now Update polls for the tagged piece and, once _piece is non-null, calls AddListener on OnSelectPiece with a fresh lambda every frame. Each lambda is a new delegate, so nothing deduplicates them, and the event's call list grows for as long as the hint is active. Selecting the queen then runs gameObject.SetActive(false) many times over. The fix is to give the handler a stable identity: a private method taking PieceBase that hides the object. Then I remove that handler before adding it again each frame. That keeps polling simple and also covers the piece being replaced or showing up late, which tracking a "subscribed" flag would handle less cleanly.

The same accumulate-on-refresh pattern probably exists elsewhere, for example PieceBase wiring OnCellClick to its possible-move cells, so that needs the same remove-then-add treatment. A test should check that the queen's OnSelectPiece call list holds only the player's listener plus the hint's single one after several frames.